When an object is taken from the multiple-objects pool, a stale auto-recycle mark left from its earlier use can still be attached to it. The reused object can then be recycled unexpectedly while in use. Objects taken from the pool should always start with no pending auto-cycle state.

Both spawn paths in MultipleObjectsPoolBase look up the PoolObjectData for a template and call GetPoolGameObj. One path places the object under the record's ActiveParent, falling back to the pool's ActiveParent. The other takes an explicit parent. Neither touches AutoCycleFlag. If an object was marked for auto-cycling and went back to the pool by some other route, its entry probably lingers. When the object is handed out again, the auto-cycle logic can act on it as if the old request still stood.

The fix is to clear the entry at the point of reuse. In both overloads, after GetPoolGameObj returns a non-null object, I call AutoCycleFlag.Remove on it. I still need to check that Remove on an absent key is harmless, as it is for a Dictionary or HashSet. Clearing at handout covers every return path. Chasing each recycle route would not. A test should mark an object for auto-cycle, return it without the cycle firing, and take it out again through each overload. It should confirm the object is no longer flagged and is not recycled afterward.